The private flag in the runtime processor's clip list handling has an unreadable name, GOFDNMCMNOPMOOMEJNJCHHOABNGFNDENPLBI. That flag records that a clip list refresh has to wait until running tests finish. Anyone reading the clip exchange or test-completion code has to look up the field's doc comment to learn what the flag means. Please give it a name that says what it tracks, and change nothing in the behaviour.

The processor keeps a boolean whose doc comment says a clip list refresh waits for the running tests to end. The clip exchange path sets it to true when CountRunningTests() is above zero: the receiver's clip list is not replaced, and a warning is logged. Both paths that call SetNewClipList on _receiverProcessor clear it to false. After a test finishes, the code checks the flag and calls OnClipExchange with an empty list, so only the list gets refreshed. The comment there says this happens even when the test is null. The logic is fine, but the field name tells a reader nothing, so each of these sites is hard to follow.

I'll rename the field to _clipListRefreshPending. "Pending" matches the deferred-until-tests-end meaning better than a name like "refresh needed." The leading underscore matches neighbours such as _startupFinishedSent and _disposed. I am only renaming the field. The helper BNLDEEJPBHHNKJDGGIKEGKEAEJHGDIFOEIBP and the log message lookups also have unclear names, but they stay as they are so this change remains a pure rename.

The declaration sits in one part of the partial Processor class and its uses sit in another, so I have to update both together or the build breaks. I still need to search the whole project for any other reference to the old name, including any reflection or string use. No test should need to change. The existing behaviour is still worth pinning down in a test: the deferral when tests are running, the deferred refresh once they end, and the flag being reset after the list is refreshed.